Several problems in the channel/section code give wrong results or fail outright. The coordinate-setting routine reads the territory offset before the territory is assigned, so the first point is placed with a stale or missing origin. The file import stops at the first row with malformed coordinates, crashes on an empty type field, and leaves the file open if anything throws. Some hydraulic properties use the wrong inputs (total height instead of height at current level and flow, critical velocity at normal depth instead of critical depth). Velocity also fails when no section exists. These should all be fixed so imports and results are reliable.

In the coordinate routine, `dx` and `dy` come from `csiEMTrasporto.territorio` before that static field is set from `component.getTerritorio()`. So the offsets belong to whatever territory was set last, or the call fails if none was. The fix is to move the assignment above the two reads. Moving it is simpler than reading from the component directly, because the later code probably relies on the static field too.

The import loop has three problems. First, a row whose coordinate list is shorter than 4 or has an odd count hits `break`, which drops every row after it. I want to skip only that row. Because the loop advances at its bottom, the skip has to read the next line itself before `continue`, or it loops forever. Second, `campi[2][0]` throws when the field is empty, and `StartsWith("?")` handles that case. Third, `sr.Close()` only runs on the normal path. I'll wrap the reading in try/finally rather than switch to a `using` block, which keeps the layout close to what it is. The `return true` stays after the finally.

The property getters need three fixes. The velocity getter calls `createSez()` and then uses `sez` without checking it. If the section can't be built, it should store and return 0 rather than throw. The "H" getter reports `getHTot()`, but it should depend on the current `h` and `Qo`, so it becomes `getH(h, Qo)`. Critical velocity must be computed at the critical depth `hc`, not `h`. I still need to check that `hc` doesn't indirectly read `Vc` and cause a loop. Tests should cover:
- a file with a bad row in the middle, where later rows still import;
- an empty type field;
- the file closing after an exception;
- V returning 0 with no section;
- Vc matching `getVc` at `hc`.